A minus sign right after another operator, as in "2 * -3", does not evaluate as a negative operand. "2 * -3" should give -6, and "1.0 / -2 + 0" should give -0.5. Users expect unary minus after any operator to negate only the value that follows it.

The tokenizer already treats a leading minus as unary in one case: when the preceding context calls for it, it inserts an Int32 zero constant before the minus, so the expression becomes 0 minus the operand. That branch does not cover a minus that directly follows another operator. So "2 * -3" reaches the parser as two operators in a row. It probably either fails or groups wrongly.

I'll add a branch for when the last token's class is Operator. It inserts the same zero constant and also replaces the minus's definition with a BinaryOperatorTokenDefinition for Minus at Precedences.LogicalNot. The precedence matters. Under the normal minus precedence, "1.0 / -2 + 0" would become 1.0 / 0 - 2 + 0 and produce a wrong result. Binding at the level of logical not makes the subtraction take only the next operand, the way a unary operator would, so I don't need a new unary token type. Tests should pin down "2 * -3" giving -6 and "1.0 / -2 + 0" giving -0.5.